The parser rules in the formula parser's rules namespace use inconsistent, meaningless names for the IdentifierResolver argument of their Parse overrides. In the for-loop rule and in several sibling rules it is called `ar`, in another `rhVar`. Anyone reading or changing these rules has to work out each time that this opaque parameter is the resolver that supplies tokens, resolves identifiers and exposes the profile, listener, environment and function factory. I want the parameter to have one clear, descriptive name across these rules, with no change in behaviour, so the rules read the same way and are easier to maintain.

In ForLoopRule, Parse takes a start index `i` and an IdentifierResolver named `ar`. It uses `ar` throughout. It gets the token list from it, resolves the counter identifier and any trailing identifier after token 424, and passes it on to ParserRules.AdditiveRule, AssignmentRule and ListRule. It also hands it to the local FindExpressionEnd and calls GetProfile().VisitOperator on the new LoopExpression. The name `ar` says nothing about any of these roles. The same object goes by `rhVar` in one sibling rule and `ar` in FunctionCallRule3 and IndexAccessRule.

The fix is to rename the parameter to `resolver`, which matches its type, and to update every use inside the method body. Nothing else about the logic changes. Token indices, the post-increment handling of `at`, the type checks against 301, 61 and 421, the error codes and the order of calls all stay as they are. Because C# parameter names can be used by callers with named arguments, I'd like to confirm that no call site passes this argument by name. Positional calls such as `AssignmentRule.Parse(az, resolver)` are unaffected, and an override's parameter name doesn't have to match the base declaration for the code to compile.

I'm also considering renaming the many other opaque locals: `@as`, `at`, `av`, `aw`, `ay`, `bb`, `bc`, `be`, `bf`, `bg` and so on. That would help readability too, but it touches far more lines, raises the risk of a slip in the index arithmetic, and makes the change harder to review. Keeping this pass to the one parameter that every rule shares gives a consistent convention across files at little risk. The locals can be handled later, rule by rule.

The main risk in a rename like this is missing an occurrence or capturing an existing name. `resolver` isn't used for any local or field in these methods as far as I can tell, but I'll check each file so the new name doesn't shadow or collide with anything. In ForLoopRule I need to catch every reference: the `GetTokens` call, both `ResolveIdentifier` calls, the three rule dispatches plus the optional step parse, FindExpressionEnd, and `GetProfile`. Comments that mention the parameter by its old name would also need updating. The comments here describe behaviour rather than naming `ar`, so they can stay.

The sibling rules get the same treatment. The rule using `rhVar`, FunctionCallRule3 (including its GetEnvironment, GetFunctionFactory and GetProfile().Validate uses) and IndexAccessRule (including its GetListener().GetTokenName calls) should all end up with `resolver`. Probably other rules in the namespace also still use `ar` and should be swept in the same pass so the convention really is uniform. I'll search the namespace for Parse overrides taking an IdentifierResolver.

No new test is needed for behaviour. The existing formula parser tests should pass unchanged, and a clean compile is the main check that no reference was missed. If coverage of for loops is thin, a test should parse a loop with and without the 421 step clause, with a matching counter name after 424, and with a mismatched one that raises the error. That confirms the renamed resolver is still used everywhere it was before.